In the AEC layer manager extension, the "save filter groups" command is labelled the wrong way round. Its tree toolbar button uses the long menu wording as its tooltip, and its tree context menu item uses the short tooltip wording. Every sibling command, such as load filter groups, layer standards and key styles, does the opposite. The two labels should be swapped so that save matches the rest and users see consistent text. Separately, the loop that builds layer standard entries goes one index past the count of standards, and it should stop at the count.

Right now the save filter groups setup sets the context menu item's text to the strSaveFilterGroups resource and the toolbar button's ToolTipText to strSaveFilterGroupsMenu. The pattern elsewhere is the reverse. The load entry uses strLoadFilterGroups for its tooltip and strLoadFilterGroupsMenu for its menu text, and the layer standards, key styles and key overrides entries follow the same rule. The cause is just two resource keys swapped between these two assignments. The fix is to swap them back. Renaming the resources or changing their contents would be a larger change, and the keys themselves already match the sibling convention.

The test file already enforces the wrong behaviour, so it has to change as well. It expects the tree button tooltip "strSaveFilterGroupsMenu:7" and the menu entry "(strSaveFilterGroups)". These become "strSaveFilterGroups:7" and "(strSaveFilterGroupsMenu)". There is a second test that drives clicks by finding the toolbar button whose ToolTipText equals the first element of each click entry. Its save entry currently names "strSaveFilterGroupsMenu", and it must name "strSaveFilterGroups". Otherwise the Single lookup matches no button and throws, and the save path with the bad directory never runs. The ImageIndex and the position in the toolbar do not change, so the ":7" suffix and the image count of 11 stay as they are.

The layer standards loop is a separate fix in the same area. It runs for i from 0 through nLayerStandards inclusive, which is one more pass than there are standards. The comment says a null pointer at any index ends the method and keeps only the entries built so far. So that extra index probably either fails to resolve and cuts the list short, or reads something it should not. Changing the bound to less than nLayerStandards covers indexes 0 to nLayerStandards minus 1, and the comment needs rewording to match. If nLayerStandards is zero, the loop simply does not run, which seems right. The early null-pointer exit stays in place.

The tests should lock down the exact tooltip and menu strings for the save entry next to its siblings. They should also confirm that clicking the button found by the "strSaveFilterGroups" tooltip still reaches the save handler. A test for the standards count, if one can be set up, would catch the off-by-one coming back.